The workflow helper functions no longer build against the current object model. Several references point at enum members and type paths that no longer match the types the code actually uses. One loop over e-form mappings relies on the element type being inferred. Separately, the route-step check that rejects a step whose UserID is -7 with an empty UserList applies to the wrong step types. I want the helpers to compile again, and I want that check to apply to the multi-user step types, so routes are validated correctly.

Right now, when a document is replaced, its annotations are marked for deletion with Core.Models.Enums.ObjectSyncFlag.SyncDelete. The Annotation.SyncFlag property probably takes FBEnumerations.ObjectSyncFlag, whose delete member is Delete. The document-count helper builds a JalneVan.Business.Report. The rendition code is being moved from JalneVan.Business.Project to JalneVan.Project, so these business types probably no longer sit under JalneVan.Business and should be reached through the existing imports as Report. The "$$field$$" substitution loops over eformData without a declared element type. That needs a look under the project's Option settings, so I type the loop variable as Document.FBEFData so that FieldName and FieldValue bind early.

The behaviour fix is in the route-step validity check. A UserID of 0 already fails. UserID -7 seems to mean "use the step's UserList", which only makes sense when a step goes to several users. Today the -7-with-empty-list rejection fires for Task, ReviewModify, Branch and FormXML. Those are the wrong steps. It should fire for MultiAll, MultiLoad, MultiQueue and MultiVote. I replace the case list rather than widening it, because I don't know that -7 means anything for single-user types, and rejecting them would keep turning away steps that this check may not concern.

Tests should cover these cases. A multi-user step with UserID -7 and a null or empty UserList returns False, and the same step with a non-empty list passes this check. A Task step with UserID -7 is no longer rejected on UserList. Replacing a document flags all of its annotations for delete and syncs them. GetDocumentCount still runs the "FBReport_GetDocumentCounts" source.